Targets in a battle have no marker on the HUD. Pilots cannot see where enemy or allied planes are, how far away they are, or which side they are on, either on screen or at its edge. Each target should carry a marker drawn by the HUD manager: red for an enemy, green for an ally of the local player. The distance should show according to the target's indicator settings, both on and off screen. The local player's own plane should have no marker, and a marker should go away when its target does.

Today Targetable finds its VehShip in Awake, registers with GameMode on Start, and removes itself from GameMode.instance.Targets when it unregisters. It keeps a _hudInfoHidden flag but nothing draws anything for it. The battle's gui scene is gaining a HUD with target markers, and bl_HudManager draws a bl_HudInfo per target, so each Targetable needs its own bl_HudInfo aimed at its transform. It also needs a HudNavigationElement. That element holds the indicator icon colour and the distance and off-screen flags, and the team logic can set it to red or green. An _isAllyForLocalPlayer flag marks the local team's units.

I point hudInfo.m_Target at the transform in Awake. Registration with the manager happens lazily in Update rather than in Start, because bl_HudManager.instance may not exist yet when the target starts: the gui scene loads beside the level. A _marked flag makes CreateHud run once, and only if _hudInfoHidden is false. Each frame I copy the navElement's icon colour into m_Color but keep the existing alpha, since a pulsing marker fades through that alpha. On screen, ShowDistance follows useIndicatorDistanceText; off screen it follows showOffscreenIndicatorDistance. The marker is hidden for the local player's own vehicle (_isGlobalPlayer) and when the target is off screen with showOffscreenIndicator off. The own vehicle also sets manager.LocalPlayer, which the manager probably uses for distances. On unregister I call RemoveHud only if the marker was created and the manager still exists, then clear _marked so that re-enabling adds the marker again.

Tests should check these cases. The colour changes while alpha is kept. The own plane is hidden. Off-screen visibility and distance follow the flags. A disable/enable cycle removes and re-adds exactly one marker. The scene setup must register the HUD and add it to the gui scene.